The account data-entry form no longer builds now that the shared card-type and format-type enumerations have been reorganised. It still names them through the `Classes.` prefix, and that prefix no longer resolves to them. Other forms across the data-entry screens have the same problem with these enumerations and the date-type one. Please update this form so it compiles against the new layout. Each search box must keep looking up the same kind of card as before, and each amount field must keep its amount formatting. Otherwise the account screen cannot be built, opened in the designer or used.

Right now this form refers to the lookup and formatting enumerations through a partial path. `BtnRelatedBalances_Click` passes `Classes.ICardType.NormalAccounts` to `FrmReconciliation().ShowMe` along with `CurrentGuide`. The designer initialisation sets `SearchAutoType` on `SrhParent`, `SrhClosingAccount`, `SrhCurrency`, `SrhCostCenter`, `SrhProject` and `SrhBranch` to `Classes.ICardType` members (MainAccounts, ClosingAccounts, Currency, CostCenters, Projects, Branches). It sets `FormatType` on the four numeric fields `NumCreditorSource`, `NumDebtorSource`, `NumCreditorOrigin` and `NumDebtorOrigin` to `Classes.IFormatetype.Ammount`. Inside the `Dalratra.Forms.DataEntry` namespace, `Classes.` resolves relative to the enclosing `Dalratra` namespace. So these references only work while the types live directly under `Dalratra.Classes`.

The other screens show where this is heading. The Gym form drops `Dalratra.Classes.ICardType`, `Dalratra.Classes.IFormatetype` and `Dalratra.Classes.IDateType` in favour of the bare names, but keeps `Dalratra.Classes.DateFormats` fully qualified. The Warehouses and Assets forms replace nested paths under `Dalratra.Controls.EnterDataDalratra` with the same bare names, except `DateFormats`, which becomes `Dalratra.Classes.DateFormats`. From that I infer that `ICardType`, `IFormatetype` and `IDateType` probably no longer sit under `Dalratra.Classes`. They now resolve from a scope every form can already see, or one that a using directive brings in. I should confirm where they ended up before relying on it.

The fix is to refer to these enumerations by their simple names everywhere in the form. I could write out a new fully qualified path instead. That would tie the designer code to one more namespace location, and the sibling forms deliberately avoid doing that for these types, so I'll match them. I will check that this file's using directives actually bring the new location into scope. If they don't, I add the directive rather than spelling out the namespace at each site. I also need to make sure no other type named `ICardType` or `IFormatetype` is visible in this file, because the bare names would then become ambiguous.

The member names themselves don't change: NormalAccounts, MainAccounts, ClosingAccounts, Currency, CostCenters, Projects, Branches and Ammount, including that spelling. So behaviour should be identical provided the relocated enums kept the same members. Because `SearchAutoType` and `FormatType` values may be persisted or compared numerically elsewhere, I still need to check that the underlying values didn't shift in the move. Otherwise a search box could silently look up the wrong card type.

Most of these references live in generated designer initialisation. Visual Studio may rewrite them with whatever qualification it prefers the next time the form is saved in the designer. That is harmless as long as the name resolves, but I should open the form in the designer once to make sure it loads and doesn't write back a stale path. The string-table lookups (`Strings.GetString2`) and the other properties around these assignments stay exactly as they are.

Beyond this file, every other form and control that uses `Classes.ICardType`, `Classes.IFormatetype` or `Classes.IDateType`, or the old `EnterDataDalratra` nested forms, needs the same treatment, or the solution still won't build. A full-solution build is the main check. I also want a quick manual check: on the account form, the parent, closing-account, currency, cost-center, project and branch search boxes still offer the right card lists. The four debtor and creditor fields should still format as amounts, and the related-balances button should still open reconciliation for normal accounts.